The code that builds a mapped drive's display label, such as "share (\\srv) (W:)", reads the parsed network path through positional tuple fields. That makes it hard to tell which value is the host and which is the share, and easy to swap them by mistake. The lookup of a drive's network path also keeps a temporary variable it doesn't need. I want both tidied for readability, with labels and results exactly as they are now.

The label code calls ParseNetworkPath on driveInfo.NetworkPath. It then reads Item1 as the host and Item2 as the share. When both are non-null it formats "share (\\host) (letter)". When only the host is non-empty it repeats the host in the share slot. Otherwise it falls to the else branch. Because the fields are positional, a reader has to open the parser to learn the order. Swapping them would still compile and would produce the wrong label. ParseNetworkPath probably already returns a value tuple with elements named host and share, so I can use those names at the call site. I still need to confirm that before relying on it, because the names only work if the return type declares them. If it doesn't, the parser's signature has to gain the names too. Keeping the same conditions, null checks and string formats leaves every branch behaving as it does today.

In the network path lookup, the local networkPath only passes along sb.ToString() when the result is 0 (NO_ERROR). Returning sb.ToString() directly does the same thing. Since nothing observable changes, existing tests should pass as they are. If label tests exist, they should pin down three cases: host plus share, host only, and an empty or unparseable path.